When a string filter is applied to an in-memory collection, BeginsWith matching on a property that is null for some rows fails. Contains and EndsWith already skip null values. BeginsWith should behave the same way, so that filtering plain lists works for every text match type.

The null-guard method only acts when the query provider's name starts with "System.Collections". It then checks whether filter.Value is non-null and the match type is NotSet, Contains or EndsWith. NotSet is dead in that check, because the Filter caller returns early for NotSet, as the comment says. BeginsWith is left out entirely. So a list query like Where(u => u.Name.StartsWith("Al")) dereferences a null Name and probably throws, whereas Contains and EndsWith get the explicit != null guard. The fix is to swap NotSet for BeginsWith in the condition and reword the comment. I am not making it a general non-null check, because other match types such as Equals or IsNull may need null rows to reach their own comparison. The now-unused Interfaces using can go too.

A test should run a BeginsWith filter over rows where one Name is null, such as the Row fixture with Id 3, and expect the matching ids ("Alpha" and "Alphabet") without any exception.